Across the restaurant app, DataTable variables are often created with new DataTable() and then overwritten right away, which wastes an allocation and misleads readers. Some methods are also wrapped in meaningless #region blocks. The code should be cleaned up without changing behaviour.

In this file, bnCapNhat_Click builds an empty DataTable and then replaces it with the result of XuLy.GetMonAnSql() before passing it to XuLy.setMonXML. The first object is never used. It gets allocated and thrown away, and it suggests that an empty table matters when it does not. Serialize also has its whole body wrapped in a #region whose label is only asterisks, which tells a reader nothing. I declare dt straight from GetMonAnSql() and drop the region markers. The Serialize logic and its return of xmlElement stay as they are.

The same dead-allocation pattern appears around Copy() calls and the DataInBep getters in other files, so I fix it everywhere rather than in just one place. There is one edge case. If GetMonAnSql can return null, the old code already passed that null on, so behaviour does not change. A test only needs to confirm that the XML write and the XML serialization give the same output as before.